The admin form (AdminFormV1) only works with the original V1 device. When it is opened for a newer device generation, the form cannot fill its settings pages. Each initializer expects the V1 response and request types, and the newer device returns different types. On the newer device, the position-mode value lives under a different member name, and the spare settings have no third SV variable. I want this single form to show the settings of both device generations without being duplicated per device, so that adding newer hardware does not mean keeping a second, near-identical form.

Today every InitializeSetting* method, plus InitializeRequestOutput and InitializeRequestTest, pulls the Response or Request off a command on _usb100 and stores it in a local with a concrete type. Those types are SettingPropertyC, SettingRecordC, SettingBasicC, RequestOutputRequestC and so on. The method then passes named members into InitializeTextBox or InitializeComboBox, often using .Initial. This hard-wires the form to one set of response classes. When _usb100 is a newer device whose commands return different classes, those typed locals no longer fit.

The newer classes probably keep most of the same member names (Version, Eeprom, Model, T1Max, TnHighSpan and so on). The form's wiring of members to controls is therefore still right. Only the static type gets in the way. Two places really differ. On the newer device the position mode is called Setting, not PositionMode, and the spare response has no SvVariable2.

I could write a second form, or add shared interfaces or base classes over each pair of response types. A second form would copy hundreds of lines of control wiring that already match. Interfaces would mean changing every response class in the USB layer, including mapping PositionMode onto Setting. Instead I'll make each local dynamic. Member lookup then happens at runtime against whatever type the device returns, and the existing calls stay as they are. InitializeTextBox and InitializeComboBox probably have overloads chosen by argument type. With dynamic arguments that choice also moves to runtime, so it should still land on the same overload as long as the runtime member types match. That needs checking for any member whose type differs between generations. The cost is losing compile-time checks. A typo or a member missing on one generation now fails only when that page is opened, as a RuntimeBinderException.

For the two real differences I'll branch on the device type with `_usb100 is Usb.V1.UsbV1`. For position I'll pick response.PositionMode on V1 and response.Setting otherwise, then read .Initial from the result. For spare I'll call InitializeTextBox for TxtSpareSvVariable2 only on V1. On the newer device that text box stays uninitialized. Any save or read-back path touching TxtSpareSvVariable2 or SvVariable2 should be checked, because it may still assume the field exists. The same goes for code that writes settings back using these types.

Edge cases. InitializeSettingLink compares LinkEnable1.Initial == false. Under dynamic this still works if Initial is a bool on both generations, but it would throw or behave differently if the newer type used another representation. Encoding.ASCII.GetString(response.Model.Value) gets a dynamic argument, so Value must be a byte array at runtime on both devices. Every member used in the other pages must exist on the newer types under the same name. I can't fully prove that without going through each newer response class, so those need a look. Other parts of the form that still use the concrete types also need checking, for example the handlers that build write requests from the controls.

A test should open the form against both a V1 device and the newer device and run every Initialize* method without a binder exception. It should confirm that CmbPositionSetting gets PositionMode.Initial on V1 and Setting.Initial on the newer device. It should confirm that TxtSpareSvVariable2 is filled only on V1. It should also check that the text and combo values shown on V1 match what the typed code produced before.